In the HL7 CDA device, switching the configured base class language after the first template render has no effect. The Razor engine keeps whatever language it was first set up with, so templates written in the newly chosen language fail or compile wrong. The language change should take effect on the next render.

Right now `SetDeviceContext` builds `_razorEngine` only when it is null. It calls `Initialize` with `DeviceConfiguration.BaseClassLanguage` at that moment, and the comment even admits that a language toggle does not rebuild it. Templates are registered again on every call, so edited template code takes effect but a changed language does not. The cause is that nothing records which language the engine was built for, so there is nothing to compare against.

I'll keep a `_razorEngineLanguage` field next to the engine. I'll rebuild when the engine is null or when that field differs from the current `BaseClassLanguage`, setting the field before calling `Initialize`. I could rebuild on every call instead, but that throws away the engine's setup each time even when the language hasn't changed. Comparing against the stored value keeps the engine reused in the common case. Template registration after this block stays as it is, so a rebuilt engine gets its templates registered on the same call.

A test should toggle the language between two `SetDeviceContext` calls and check that the engine is rebuilt and that templates render in the new language. A second test should make two calls with the language unchanged and check that the same engine instance is kept.